With the shf option on, the monthly DYNBIL output is inconsistent. The annual row writes the diffuse-horizontal column from the alternative diffuse series, but every month row still writes the standard one. A single table therefore mixes two diffuse sources, so the months do not add up to the year, and the file disagrees with the other shf-enabled monthly export, which uses the alternative series on every row. With shf on, all rows of the DYNBIL monthly table should report diffuse from the same series the annual row already uses. The layout and other columns should not change.

In DYNBILOutMon the header lines are written first. Then, when shf is set, a loop runs for num from 0 to 12, and index 12 is the annual row. Month rows and the annual row go through two separate PrintLine calls. The month call formats DD as a whole number and passes DhMonth to UniGX for the diffuse column. The annual call formats DD with "0.00" and passes dhhmonth. The comments say this outright: shf only changes the diffuse array on the annual row, and month rows always use DhMonth. So with shf on, January through December show standard diffuse while the year row shows the alternative series.

The later routine in the same file, the one that joins fields with the separator s, already reads dhhmonth for month rows as well. Its comment notes that this is unlike DYNBILOutMon. So the two exports written under shf disagree on the same column. I read the DYNBILOutMon month branch as the wrong one, not the other routine. A year row drawn from one series above months drawn from another is hard to defend. The intent of shf is plainly to swap the diffuse source, not to swap it only for the total.

The smallest fix is to pass dhhmonth instead of DhMonth in the month-row PrintLine inside the shf branch. I also considered the other direction: making the annual row use DhMonth so the two branches match. That would undo what shf is for, and it would open a new mismatch with the separator-based routine. I also considered merging the two PrintLine calls into one with a conditional format for DD. But the branches still differ in the DD format, and keeping both calls separate avoids touching column order or formatting. So I keep the structure and change only the array reference.

The comments need updating so they stay true. The one above the shf check should say that shf selects dhhmonth instead of DhMonth, without restricting that to the annual row. The annual-branch comment should now list one difference, the two-decimal DD. In the later routine, the note contrasting it with DYNBILOutMon no longer holds, so I reword it to say both month and annual rows take diffuse from dhhmonth.

For edge cases, the header rows and unit rows do not change, and the column count stays the same. The DD formatting split between month rows and the annual row stays as it is. The num bounds and the checked short increment are untouched. The path taken when shf is false is outside this change. It probably still uses DhMonth, but I should check that it needs nothing. I should also check that dhhmonth is filled for indices 0 to 11 and not only for the annual slot. If only the year total were ever filled in, the month rows would now print zeros.

The test should run DYNBILOutMon with shf on, fed by fixture data where DhMonth and dhhmonth differ for January. It should split the January row on ';' and check that the diffuse column, index 7 after name, Ta, RH, Ts, FF, DD and Lin, holds the dhhmonth value. This sits next to the existing CCM_Monsave check that already asserts the same values for the shf variant, so the expected "10" lines up with that fixture. That pins down the month-row source, which is the behaviour that was wrong before.